The public API of the Nature library carries several misspelled names that users have to type. The shock-wave helpers on PolytropicGasRatios are spelled "Cacl" rather than "Calc". The tolerance-aware comparison is spelled "Equlas". The GMix generic temperature classes are spelled "Temperatuire". The static class that holds general extension methods such as CopyTo is called ITolerance, which reads like an interface and misleads callers. These names should be corrected across the codebase so the API reads properly and can be discovered by name. All callers must keep building and behaving exactly as before.

This file calls the shock-wave helpers in four places: from a compression ratio, from a Mach number, from a temperature pair and from a pressure pair. All four go through PolytropicGasRatios.CaclShockWaveRatios. In the code that acquires a pooled species array, it also copies SpeciesMoleFractions into the array with ITolerance.CopyTo. Both names are being fixed where they are declared. CaclShockWaveRatios becomes CalcShockWaveRatios, and the extension-holder class becomes a public static partial class named Extensions in the Nature namespace. Once that happens, these call sites will no longer compile, so this file has to follow.

I am doing a plain rename rather than keeping obsolete forwarding members under the old names. The misspellings have no value to preserve, and carrying aliases would keep the confusing ITolerance name visible. For CopyTo I am keeping the explicit static-call form, Extensions.CopyTo(...), rather than switching to extension-method syntax. That keeps the edit mechanical and avoids any question of overload resolution against other CopyTo members on the source type. Here, inside namespace Nature, the short name Extensions resolves directly. The toolkit files use Nature.Extensions to stay unambiguous from their own namespaces. Making the class partial probably lets other extension groups join it later. Since the class name appears in these static calls, nothing about overload selection changes: same arguments, same methods.

Other callers need updating too. These include the GMix shock vector code, the GKin and GEqu CopyTo calls, the internal recursion inside PolytropicGasRatios, and the LhsTemperature and LhsTemperatureBase types. Any remaining references elsewhere still need a search, including serialized data that might name the renamed [Serializable] types. No numeric behaviour changes. A test should confirm that the temperature, pressure and density ratios produced through each overload, and the copied mole fractions, match the values from before the rename.